The main window's controls carry short, meaningless runtime names such as "ds", "dt", "ek" and "j" rather than names that match what they are. This makes the form hard to work with. Designer output, automation or UI-inspection tools and any lookup by control name all show opaque labels. The shadow button's tooltip is also tied to one of these labels through its resource key. Each control, and the form itself, should report a name that matches its role, and the shadow button should still show its tooltip.

In the designer initialization of `MainForm`, each control field has a clear identifier: `queryButton`, `sessionList`, `hiddenButton`, `statusStrip`, `progressBar`, `statusLabel`, `summaryLabel`, `shutdownButton`, `disconnectButton`, `dashboardButton`, `credentialsMenuItem`, `credentialsTextBox`, `sendMessageButton`, `shadowButton`, `defaultServerButton`, `removeServerButton`, `serverComboBox`, `sessionsGroupBox` and `serverGroupBox`. Yet the `Name` property on each one is set to a two-letter string like "ds", "dt", "dw" or "eb", and the form's own `Name` is "j". Why these labels were chosen is unclear. They make the runtime name disagree with the field name, and the Windows Forms designer normally expects those two to match.

My fix is to set each `Name` to the field's identifier and set the form's `Name` to "MainForm". I could leave the fields alone and only add comments, or rename the fields to fit the short strings. Neither option helps. The field names are already the readable side, and the event handlers they wire up, such as `HiddenButton_Click`, `ShadowButton_Click`, `MainForm_FormClosing` and `MainForm_Load`, already use that vocabulary. Bringing the strings in line with the fields is the smallest change that makes the two agree.

`hiddenButton` has a second leftover. Its `Text` is also "dw". The button has `Visible = false` and a width of 10, so the text probably never shows. I still set it to "hiddenButton" so no stray short label remains. Location, size, tab index, visibility and the click wiring stay the same.

The shadow button needs more care. Its tooltip is loaded with `resources.GetString("ek.ToolTip")`, and that key follows the control's old name. Once the name becomes "shadowButton", the designer pattern expects the key "shadowButton.ToolTip", so I change the lookup to that. This only works if the form's resource file has an entry under the new key. I still need to check that the entry exists or rename the existing "ek.ToolTip" entry there. If I miss it, `GetString` probably returns null and the tooltip silently disappears. The resource file may hold other keys built from the old short names, such as the form's own icon or layout entries under a prefix like "$this" or "j". Those need a look too, and anything keyed by the old names has to be renamed along with them.

Any other code that finds controls by name string is also at risk. That includes `Controls.Find`, `ContainsKey` on a control collection, or saved settings keyed on a control's `Name`. Such code would currently use the short strings and would break after the rename. Searching the project for the old literals ("ds", "dt", "ek", "j" and the rest) is necessary, although such short strings will also turn up a lot of unrelated matches. I also note that the tooltip texts on `defaultServerButton` and `removeServerButton` look swapped relative to the button names. That is outside this rename, and I leave it for a separate fix.

A test should build `MainForm` and check that each named field's `Name` equals its identifier, and that the form's `Name` is "MainForm". It should also check that `toolTip.GetToolTip(shadowButton)` returns a non-empty string, which confirms the resource key resolves. A quick manual look at the form in the designer would confirm that it still loads and that the components keep their names.